When I edit a stored procedure in the SQL editor and apply it with "反映", the apply fails because the procedure already exists. If I then click another table or database in the main window and close the editor, the changes go to whatever is selected at that moment, not to the procedure I opened. Both apply and close should always replace the routine that was loaded into the editor.

When `mnuObjectStProcModify_Click` opens the editor, it stores the procedure name in `this.tableName` and passes `this.dbName` to the editor. When the editor closes, `SqlEditorClose` drops and recreates the routine using the same two fields. Those fields follow the main window's selection. After the user clicks a table node or another database, they point at something else, so the drop hits the wrong name and the CREATE runs in the wrong schema. The second handler, probably `SqlEditorUpdate` since `NotifyUpdateEditor` is wired to it, only executes the new text. It never drops the routine, so `CREATE PROCEDURE` fails on an existing procedure.

I'll capture the database and procedure name in dedicated fields, `editorDbName` and `editorProcName`, when the editor opens. Both handlers will then drop and execute against those fields. I keep them separate rather than freezing `dbName` or `tableName`, because the rest of the form legitimately tracks the selection through those. The update handler gets the same drop-then-execute sequence as close.

A test should open the editor on a procedure and apply a new body, then check the stored definition. It should then select a table and a different database, close the editor with new text, and assert the success status. The routine in the original database must hold the final body.